The social platform wrappers leave callers guessing. When the game reports a score or an achievement to Facebook or OpenFeint, the completion callback apparently cannot be relied on to report whether it worked. Calling OpenFeint before it has been enabled and initialized should fail cleanly, not reach the SDK. Asking Facebook to sign in again while already signed in should also just succeed. The wanted behaviour is that every report ends with a callback carrying a clear true or false. OpenFeint calls made too early should log that it is not initialized and report failure. Opening the achievements page at that point should do nothing.

Both Facebook and OpenFeint are used through the same platform interface. Authenticate, ReportScore and ReportProgress each take a callback with a boolean result. The current tests pass an empty lambda for the report calls, so nothing pins down whether the callback runs or what value it gets. Those call sites that feed results into UI or retry logic are probably left hanging. For OpenFeint, the test only exercises the path after SetEnableByUser(true) and Authenticate. Calls made before that probably go straight to OpenFeintFacade, or at best return without invoking the callback.

I plan to make each wrapper always finish a report by invoking the callback. It gets true once the score or achievement has been handed to the backend and false when the platform cannot take it. A boolean result that is sometimes never delivered is worse than one that is always delivered. For XOROpenFeintPlatform, I will guard the report and UI entry points on initialization. When the platform is not ready, ReportScore logs a message containing "not initialized" and calls back false. ReportProgress calls back false as well. ShowAchievementsUI returns without touching the facade, so OpenFeintFacade.openedPage stays null. I prefer this to lazily initializing on first use. Initialization depends on the user enabling OpenFeint, so triggering it from a score report would override that choice.

On the Facebook side, Authenticate should see that a session already exists and call back true, rather than starting a fresh sign-in or failing. It needs a look to confirm this does not wipe the friends scores or the user id fetched at the first sign-in. ReportScore still needs both the app token and the user id. Edge cases for OpenFeint include the rule that achievement ids must be numeric. The existing handling of a non-numeric id like "named_achievement" should be checked to confirm it still reports false through the callback. Other callers of these wrappers may need to start using the result, and that should be checked across the project.

The tests should pin the new contract exactly. For Facebook, a second Authenticate while logged in yields true, and ReportScore and ReportProgress both call back true while the graph still records the score of 500 and the "first_bonus" wall post. For OpenFeint, a ReportScore before initialization logs "not initialized" and yields false. ReportProgress before initialization yields false. ShowAchievementsUI before initialization leaves openedPage null. After initialization, both reports yield true, with the submitted score ("1", 900) and the unlocked achievement 1 unchanged.